The backpack's category tabs show the wrong items. The furniture tab lists ids that the display and click code treat as animals. The item tab lists ids those parts treat as furniture. The animal tab filters on a parsed leading-digit value, which drops seven-digit ids like 1000005. Each tab should list only its own items, so that what a player sees under a tab matches how clicking it behaves.

Right now the filter in `BackpackView` keeps ids below 10000000 on the furniture tab (`m_Tag == 1`) and ids of 10000000 and above on the item tab (`m_Tag == 3`). Those two ranges are swapped relative to the display and click code further down, which treats 10000000 and above as furniture. The animal tab (`m_Tag == 2`) does not use id ranges at all. It checks the `tag` value parsed from the id's leading digits. For seven-digit ids that parse takes two digits, so the result is 10 rather than 1, and real animals get skipped. Patching the digit parsing would only keep a second, diverging notion of category alive. I'd rather filter every tab on the same plain numeric ranges the rest of the view already relies on.

So furniture keeps ids of 10000000 and above, and the item tab keeps ids below 1000000. The animal tab's new check only rejects ids of 10000000 and above. I still need to check that the following condition excludes ids below 1000000 there, otherwise materials would leak into it. Boundary ids are worth pinning in a test. 999999 should appear only under items, 1000000 and 9999999 only under animals, and 10000000 only under furniture. I also need to see whether `tag` is still used elsewhere once this filter stops reading it.